Setting a field from a comma-separated option list always leaves the field zeroed, because the picked value is wiped out right after it is written. Setting a field from text fails whenever the UTF-8 bytes are shorter than the field. Both paths should write the intended value correctly.

In the option-list branch, the code picks an entry from s[5] by bType - 1 and writes it to ba[bStart]. It then calls Array.ConstrainedCopy with the zeroed sba over bLength bytes starting at bStart. That copy overwrites the byte it just wrote, so the field always ends up zero. The fix is to swap the order: clear the field with sba first, then write the picked byte. In the text branch, sba is replaced by the raw UTF-8 bytes. The copy of bLength bytes then throws when the text is shorter than the field. Longer text is simply cut to bLength.

Rather than reassigning sba, I put the encoded bytes in a local buffer and copy Math.Min(length, bLength) of them into the zeroed sba. Short text is then padded with zeros, and long text is still cut off. This depends on sba being zeroed and at least bLength long in both branches, which I should confirm where it is allocated. Tests should check three things: the chosen byte lands at bStart with the rest of the field zero, short text pads without throwing, and overlong text is cut at bLength.